In the XML export code that builds each article node, the block that writes the additional units reuses variable names from the photos block. The container for units is held in a variable called elemPhotos and each unit in elemPhoto, while the real photos container is called elemPhotos1 and its loop row photo1. This makes the code misleading to read and easy to break when someone edits either section. The names should match what they hold. The generated XML must stay exactly the same, so the shop receiving the feed sees no difference.

Right now the export for one article does two things. When additionalUnitsTable has rows whose articleId matches twr_TWRId, it builds an "additionalUnits" element and adds numbered children "unit1", "unit2" and so on, each holding code, nominator (commas replaced with dots), denominator, decimalPlaces and isDefault. After that it always builds a "photos" element holding numbered "photoN" children, each with a fileId attribute and the file name as CDATA. The units part holds its container in elemPhotos and each child in elemPhoto. With elemPhotos taken by the units block, the actual photos container is elemPhotos1 and the loop row is photo1.

The problem is purely about names, but it is a real hazard. Anyone reading the units block would think it deals with photos. Anyone editing the photos block has to keep elemPhotos and elemPhotos1 apart, and those two names live in nearby scopes of the same method. Adding one to the wrong container would silently put elements in the wrong place in the feed.

I'll rename the units variables to elemUnits and elemUnit, then give the photos variables their plain names back: elemPhotos for the container and photo for the loop row. This only works cleanly in one order. elemPhotos is declared inside the units if-block. The photos one is declared later in the enclosing block. C# does not let a name declared in an enclosing scope be reused in a nested scope of the same method, even if the nested declaration comes first in the text. So elemPhotos1 can only become elemPhotos once the units block no longer uses that name, and both renames have to go in together. The other option, leaving the photo names alone and only renaming the unit variables, would fix the misleading part. But it would leave the odd "1" suffixes with no reason to exist, so I'll finish the cleanup. The comment about numbered element names already describes both cases correctly and stays as is.

Nothing outside these lines refers to these locals, so no other edits are needed. The element names, order, attributes and values stay identical. A test should export an article that has several additional units and several photos, and check that the XML matches the current output byte for byte. That means unit1..n under additionalUnits, photo1..n under photos with fileId and CDATA, and photos present even when there are no units.